The build produces warnings for unused private fields and locals, and some code takes needless detours or repeats itself, such as the roundabout position lookup in the distance tracker. I want that noise cleaned up so real warnings stand out, with gameplay behaving exactly as before.

In HealthManager, `floatCounter` is a private float. As far as I can tell nothing reads or writes it, so it only produces an unused-field warning. Because it is private, only this class could use it, so I just need to confirm that no reference remains in the file before deleting it. The per-frame distance code reads `carController.gameObject.transform.position` for both the increment and `oldPosition`. If `carController` is a Transform, which seems likely, the trip through `gameObject.transform` leads back to the same object. So `carController.position` gives the same value with less indirection. I should check its declared type before relying on this.

I am keeping the change purely mechanical. The straight-line accumulation, the per-frame save of "Distance" to PlayerPrefs, and the `_text` update all stay as they are. The same kind of cleanup goes into the sibling scripts: the unused `showingCar`, the duplicate `LevelNo` write in GameOver, the unused `Levelunloock` local, and the pass-through locals in the AdColony setup. A check should confirm that distance still grows by the same amount per frame and that the saved "Distance" value is unchanged.